In the Defence state, a skill with no linked moves gets a choice weight that is infinity or NaN, because its weight sum is divided by a link count of zero. Such a skill should get a finite, predictable score, so that skill selection is not corrupted.

For each holder in m_MyHolders, the loop builds weightSum. When Linked is empty, it takes the holder's own Weight, and otherwise it adds up the weights of the linked moves. In Defence it then divides by Linked.Count and subtracts the holder's Weight. With zero links that division is by zero in double arithmetic. That gives infinity, or NaN if the weight is zero, and SetChoiceWeight stores it. A non-finite score like this probably breaks whatever later compares or sums choice weights.

The smallest fix is to floor the divisor at one with Mathf.Max(1, Linked.Count). For an unlinked skill the result is then Weight/1 − Weight, which is 0. For one or more links the behaviour stays exactly the same. I prefer this to a separate branch or skipping the holder, because it keeps the formula in one place. I will also update the comment so it describes the new result. A test should pin down two things: an unlinked skill in Defence gets a choice weight of exactly 0, and linked skills give the same values as before.